In the meditation player, the first back press closes the player, but the second does not leave the Prayer & Meditation page. The page keeps acting as if the player is still open. Back should close an open player first, then navigate away normally.

The back handling for the meditation page is probably in the core class. When currentPlayPanel is set, it stops the panel's webviews, hides its bodyOverlay through ProjectMainActivity.PINSTANCE.HidePanel, and returns. It never clears currentPlayPanel afterwards. So every later back press probably takes the same branch again. It hides an overlay that is already gone and never falls through to the normal back behaviour, and the user is stuck on the page. The fix is to set currentPlayPanel to null once the panel is hidden. I could instead check whether the overlay is still visible, but that ties the logic to view state. Clearing the reference matches how the journal panel drops mMessageEntryPanel.

The test should drive OnBackPressed on the MeditatePanel activity directly. That activity holds the focus, so a generic back key would not reach this code. The test opens a player through meditate_get_duration with type 1, presses Start, and checks that #bodyOverlay exists. One back press should remove the overlay. A second back press should land on "Today on myZALVALIN".